The installer engine carries small bits of redundant code. There are needless casts to ITool where the value is already a ToolBase, a throwaway initializer on an out variable, and a duplicate `properties = null` assignment. These clutter the code and draw analyzer warnings. Tidy them away without changing behaviour.

In AddTool, the tool arrives as a ToolBase and is cast to ITool before going into toolCache. GetTool<T> does the same with the result of new T(), where T is constrained to ToolBase. It also sets cachedTool to null and then immediately passes it as an out argument to TryGetValue, which always assigns it. Much further up, in the device-detection routine, `properties` is set to null twice, once before and once after `DeviceState state` is declared. None of these change what runs, so I can remove the casts, the initializer and the second assignment.

Dropping the casts only compiles if ToolBase implements ITool. The existing cast and the fact that `Installer` is set through an ITool reference suggest it does, but I still need to confirm that on the class. Caching and lookup keyed by tool type stay as they are. Existing tests that fetch a tool twice and expect the same instance with Installer set should still pass. No new test is needed.